Several controls in the Diagnostics History UI misbehave. A control with a definition but no bound DataItem crashes while its unit format is being worked out. Images loaded from the device package can turn up blank or fail to render, because their pixels are read only after the package stream has been disposed. These should render reliably and tolerate a missing data item.

In the unit-format code, the only check is that this.Definition is not null, yet the code under it reads DataItem and its definition. A control that has a definition but no bound DataItem hits a null reference. I'll guard on DataItem as well, so that an unbound control just skips the unit lookup. In the image loader, the BitmapImage is built from a stream inside a using block with CacheOption None. That setting decodes lazily, so once the stream is disposed the pixels may no longer be reachable. Freezing the image afterwards doesn't fix that.

Setting OnLoad makes EndInit decode everything while the stream is still open, which fits the using block. The other choice would be to keep the stream alive for the image's lifetime, and that would leak package handles. The gif decoder and the image-state icon have the same lifetime problem and get the same OnLoad fix. A test should load an image, let the stream be disposed, and then check that the frozen bitmap still has pixel dimensions. It should also create the control with no DataItem and check that nothing throws.